Several names in the file lock, unlock and shred view models say one thing and mean another, which makes the cancellation and results code easy to misread. The progress model's property called CancellationToken actually holds a CancellationTokenSource. The list called errors collects successes as well as failures. A loop variable in the lock path is named lockedFile while it walks unlocked files. The message fragments are held in a variable named just s. I want these names to say what the values really are, with no change in behaviour, so the next person working on cancellation or results isn't misled.

In the unlock view model, each run wraps its loop in a using block. That block assigns a new CancellationTokenSource to ProgressViewModel.CancellationToken. After each file the loop checks IsCancellationRequested on it and throws TaskCanceledException, so the current file always finishes first. The name is wrong for the type: it holds the source, not a token. That matters because the Cancelled setter calls Cancel() on it, and a CancellationToken has no Cancel(). The results list is also misnamed. It is called errors, yet it gets an OK entry for every success and an Error entry for every failure, and the whole list is handed to ResultsWindow as Results. In the lock view model the same list exists, and the loop variable is lockedFile even though it iterates UnlockedFiles. The shred path and this file both build their "failed" text in a variable named s.

I'll rename the property on ProgressViewModel to CancellationTokenSource instead of exposing the token itself. The token alone can't be cancelled, and it can't be used in the using block that disposes the source at the end of each run. The Cancelled setter relies on the source being there, and the lock, unlock and shred view models all assign it. The other names become results, unlockedFile and failedText. None of this changes control flow, message text or what gets passed to the windows.

Because the property is public, every reference has to move with it. That covers the Cancelled setter, the lock, unlock and shred view models, and the test ClearingCancelledAfterTheRunDoesNotThrow, which assigns the property in a using block. Other projects or XAML bindings may name the property too, so I need to search the solution before renaming. The existing test should still pin down the edge case the doc comment describes: the source is disposed but not cleared. Clearing Cancelled after the run ends, or setting it inside the block as the test does, must not throw once the rename is in.